When a guest or gallery member joins a battle, the 1P ink colour is not read from the room. The player 1 colour swatch therefore shows a stale or default colour until the master's stream arrives. The brush-size buttons that the stream lights up also use that wrong colour. Both should show the master's chosen 1P colour from the start.

In VariableScripts, the branch that reads the room properties for a non-master player sets PlayerColorName_1P from the room. It never sets PlayerColor_1P_R, G or B, even though the room carries them under the PLAYER_INK_COLOR_*_1P keys. So the playerColor_F image and anything else tinted from those fields keeps whatever the client had before. I will read the three components from roomProperties, casting to float, alongside the name. That is the same pattern the name already uses, so the colour and its name arrive together. I won't wait for the photon stream to carry the colour, because the stream only brings the brush size. Probably the gallery branch needs the same check.

The existing GuestAndGalleryReadTheColoursFromTheRoom test covers both Guest and Gallery, so I'll extend it. The master state sets a distinctive wasabi colour and a BrushSize_1P of 1.25. The test then asserts that playerColor_F[0] is wasabi straight after load, before any stream arrives. After ReceiveStream and a frame, it asserts that btnImageList[3], the highlighted size button, is lit in wasabi too.